The output log only shows its window under the component's display name, and elements with messages have to be written one line at a time. New features that replace element types or rename them need to dump a batch of per-element messages at once, and to show the log under their own caption, such as the command's name.

Today this static log class collects strings in _lines through WriteLine. Show(modal) returns early if nothing has been written. Otherwise it builds a form captioned with ConfigAppDomain.GetComponentDisplayName() and fills a read-only multiline text box with the lines joined by CRLF. The caption is fixed inside Show, so a caller cannot set its own title. Callers that hold a List of ElementAndMessage would also have to loop over it themselves.

I'll add WriteLines, which appends each item's Message through AddRange over a Select, so I need System.Linq. I'll split Show into an overload that takes a caption and does the work, and keep Show(bool) as a thin forward that passes the old display name. Existing callers then behave exactly as before. An empty list adds nothing, and Show still returns early when nothing has been written. A test should check three things: WriteLines keeps the order of the messages, Show(bool) still uses the display name as the caption, and the caption overload sets the form's Text.